The HIT test view model exposes whether a test is running, but not which state it is in. Screens bound to it cannot tell when a result is ready, or when a run ended some other way. The view model should expose the test's current state and keep it updated live as the test progresses.

Today the view model wraps an IHitTest and exposes IsRunning as HitTest?.IsRunning with a false fallback. OnHitTestPropertyChanged only cares about IsRunning and returns early for every other property. A change to IHitTest.TestState therefore never reaches the view. Elsewhere, deciding whether to save now depends on TestState being ResultReady rather than on the test's type. That makes the state worth showing and testing through the view model too. I'll add a TestState property mirroring IsRunning, falling back to HitTestState.Undefined when HitTest is null.

For notifications, the TestState check has to come before the early return on IsRunning, or it would never fire. I'll simply re-raise under our own name rather than forwarding every property wholesale. That keeps the IsRunning handling as it is. A test should run a HIT test to completion and check that TestState ends at ResultReady and that a PropertyChanged for TestState was raised on the view model. Whether a null-to-set HitTest swap also needs to notify TestState still needs a look.